The COM event-provider classes in WlSoundTypes, for IWlsbNotify, IContinuousRecordingEvents and AudioControlSiteEvents, are cluttered with casts that do nothing. The connection point returned by FindConnectionPoint is cast to the type it already has. Each remove accessor also casts a stored event delegate to Delegate before calling Equals. This noise makes the unsubscribe logic harder to read and draws redundant-cast warnings. I want these classes cleaned up so the code says only what it means. Subscribe and unsubscribe behaviour, including which sink gets matched and unadvised, must stay exactly the same.

In the constructor, connectionPoint is declared as IConnectionPoint and filled through the out parameter of FindConnectionPoint. Casting it to IConnectionPoint before storing it in m_ConnectionPoint is therefore an identity cast. The remove accessors for MessageComplete, MicRecordingStarted and MicRecordingStopped walk m_aEventSinkHelpers. For each sink helper they check that the event's delegate field is non-null and compare it to value with Equals. If it matches, they remove the entry at that index and call Unadvise with that sink's m_dwCookie. The field is a delegate-typed member, so Equals already resolves to the Delegate override, which compares target and method. The cast to Delegate changes nothing.

I plan to drop both kinds of cast and leave everything else alone. I could add a suppression pragma or rework the loops, but the first hides the noise without removing it, and the second risks changing how removal behaves. The other two provider classes have the same pattern and should get the same edit so the three stay consistent. One edge case is whether a delegate type could declare its own Equals that would win over Delegate's and change the match. That would be unusual, and these delegate types probably come from plain delegate declarations, but I still need to check those declarations. The existing null check runs before Equals, so sinks created for other events are still skipped.

A test should pin down unsubscribe behaviour. It should subscribe a handler and then remove it using a new delegate built from the same method and target. The matching sink must leave the list and its cookie must be unadvised. Sinks for other events on the same provider must stay untouched.